When a colour is given as six hex digits, such as "#00FF80", the colour dialog builds it with alpha 0, so it is fully transparent. The preview shows a see-through swatch instead of the requested colour, even though the hex string the dialog returns looks right. Hex input should produce an opaque colour, just as named colours do. A test should check the painted preview and not only the returned string.

In the dialog's parsing code, a six-digit value is split into red, green and blue, and the colour is built with Color.FromArgb(0, red, green, blue). That makes it fully transparent. The comment above it even calls this "alpha 0". Round-tripping the hex string still works, which is probably why the existing ColorDialogTests pass. The preview panel, though, draws with a transparent brush, so the swatch is see-through. The fix is to call the three-argument Color.FromArgb(red, green, blue), which is opaque, and to reword the comment. I could pass alpha 255 explicitly, but the three-argument overload says what I mean and matches how named colours come back. The FormatException fallback to a known-colour lookup stays as it is.

The current test helper Pick only clicks a button, so nothing in it would catch this. While the modal form is up, I'll have the timer find the child control whose exact type is Panel (not a subclass), render it with DrawToBitmap, and read the centre pixel into a static field. After the "#00FF80" OK case, I'll assert that the pixel's ToArgb equals opaque 00FF80. Comparing ToArgb includes alpha, and a transparent fill would instead show the background, so the check fails under the old behaviour. This needs a System.Drawing import.